Several things in the capital screen misbehave. Recruits sometimes go to an empty garrison slot instead of joining the stack of the same tier. Undoing a selection with Shift+minus does not return the free recruits it used up. Clicking a forest-shortened research again while it runs appears to restart it. Another player's capital rolls its free-market events, and shows their popups, during my turn. I want recruits to join the matching stack, free recruits returned in full, running research left to finish on time, and market events only for the current player's capital. Each fix should be covered by a test.

Recruiting in the capital currently picks the target slot with one test per slot: the unit's level is 0, or it equals the button number plus one. The loop keeps the last of those it meets, so an empty slot that comes after the existing stack can win, and the new recruits land beside the stack instead of joining it. The fix is to take an empty slot only if nothing has been found yet, using the existing wartownik flag, and to keep a slot of the matching level first choice. The existing recruitment test already checks garrison size, gold, population and supply. It says nothing about where the units went. I'll add a check that exactly one garrison entry has poziomJednostki 1, which fails if the two recruits split off into a free slot.

Refunding free recruits after a full minus, in the branch where cenaZaJednostki is below liczbaJednostki times koszt, currently subtracts a gold difference straight from freeJeden and then divides by the unit cost. freeJeden is a count of units, so the subtraction mixes units and gold, and the division shrinks the count. Multiplying by the cost first turns it into gold, and the later division turns it back, so the count comes out right. The same code exists for freeDwa and freeTsy and needs the same fix. My test takes the people skill at umiejetnosci[4] along with the mandate, records freeJeden, selects two tier-one units, and checks that two free recruits were used. It then presses LeftShift and minus and expects the original count back. I'll only test tier one; the other two branches are the same code with the same change.

The free-market block runs whenever licznikRynku is 0. It does not check which capital it belongs to, and it reads the skill tree of manadzerTury.aktualnyGracz. So in a duel the opponent's capital also rolls, using my tree, and shows popups. I'll add numerGracza == aktualnyGracz to that condition. The test sets up a duel with both players on faction 0, takes the free-market skill at umiejetnosci[20], lets two frames pass, and checks that nothing from Stolica1.popy is on screen. While I'm in that code, the second popup copies its colour from popy[0] instead of itself, so I'll fix that too.

For shortened research, the forest skills at indices 8 and 9 shorten the upgrade's duration. Clicking atakButton again while the research runs should leave the timer alone. I still need to look at the code that restarts it. The test pins down the behaviour: it balances the army on faction 2, takes both skills, builds budynekUlepszen, and starts the attack upgrade. After one turn it clicks the button again and expects Stolica0.czasBadan[0] = 2 on screen. After the next turn atak[2] must have risen by 3, meaning two turns in total rather than a restarted count. I'll stick to exact screen text and stat values and make no claims about internal timing.

Related fixes in the same area need their own checks. The bonus for taking an armoury should come only once. The test that walks onto it will walk onto it again and assert that attack is still only one higher. The ecosystem income should go to the player who earned it, kept in a remembered owner, not to whoever's turn it is. The listener on the capital's exit button should be added once rather than every frame.

Edge cases: the refund must not change the branch where no free units were used. The market guard must still let the current player's own capital roll as before. The slot change must still fall back to an empty slot when no matching stack exists.